When a user installs a plugin that is deprecated but still official and production, no warning appears and the install just goes ahead. The existing doc comment even notes this gap. Users should be warned and asked to confirm before installing any deprecated plugin, so they don't unknowingly pick an outdated one.

ShowInstallWarningIfNeeded runs the continuation at once whenever the plugin is neither unofficial nor alpha. The deprecated flag is never considered on that path, so a deprecated official production plugin skips the prompt. Only entries that are also unofficial or alpha ever reach the later code, which probably builds the deprecated message. The fix is to include !deprecated in the early-return condition, so the only silent case is official, production and not deprecated. I'd rather do that than move the deprecation check above the early return, because the existing prompt path already seems to handle the deprecated text, and one guard keeps it all in one place. I'll also rewrite the summary comment so it no longer describes the bypass.

On the QR side, a production field that is literally "true" should not be base64-decoded into a developer name. The parser will throw FormatException there so the catch path handles it. I still need to check what that catch sets production to.

Tests should confirm three things. A deprecated official production plugin triggers the prompt. Answering "no" does not run the continuation. A plain official production plugin still installs without a prompt.